The IL2CPP interop wrappers in AkWwiseTrigger use local variable names that say nothing about what the variables hold. A native call result is named intPtr. The argument slot array is named ptr. A field value read from memory is named num. The object pointer used in a setter is named intPtr again. Reading these wrappers, or checking them against each other, means tracing every variable back to its source. The locals should be renamed to describe their role, with the same names used for the same roles as the other wrapper classes. Behaviour must not change.

AkWwiseTrigger has three kinds of interop wrapper, and each names its locals by type or by accident, not by meaning. The WwiseType getter invokes the native virtual getter and keeps the returned pointer in intPtr, then maps zero to null or wraps it through Il2CppObjectPool.Get. HandleEvent stackallocs a one-slot IntPtr array called ptr that holds the game object pointer and passes it as the void** argument list. The data property's getter dereferences the slot at the field offset into num. Its setter keeps the object's own pointer in intPtr and uses it as the base for il2cpp_gc_wbarrier_set_field.

The cause is naming only. intPtr is used for a return value in one place and for the receiver object in another. num suggests an integer when it actually holds a pointer to a managed-wrapped object. The explanatory comments already say what each value is, but the names do not back them up. The fix is to rename the locals. The native invoke result becomes result, the argument slot array becomes args, the field value read in the getter becomes valuePtr, and the object base pointer in the setter becomes objectPtr. exc already has the right name and stays as it is.

I am choosing these names to match how the other wrapper classes are being renamed. UnitySourceGeneratedAssemblyMonoScriptTypes_v1 uses valuePtr and objectPtr in its field accessors and result for its static Get invoke. AkListenerDistanceProbe uses valuePtr and objectPtr, and renames its exception slot to exc. Making every wrapper read the same way matters more than finding the ideal name for any single one. I considered value for the getter local, but the setter's implicit parameter is also called value, so valuePtr avoids that clash across the property. I also considered folding the getter into a single expression with no local, but the pointer is used twice, and re-reading memory for the second use would change the number of native reads. A named local keeps the behaviour identical.

Edge cases are about getting every use site. In the getter, the same local appears in the zero comparison and in the pool lookup, and both must be renamed together. In the setter, objectPtr is both the first argument to the write barrier and the base of the byte-pointer arithmetic, so both occurrences must change. In HandleEvent, the stackalloc initializer stays as it is, and only the cast at the call site must now refer to args. Nothing else in the file may already declare result, args, valuePtr or objectPtr in the same scope, and since each member is self-contained, collisions are unlikely.

No public surface changes. Property names, method signatures and the NativeMethodInfoPtr and NativeFieldInfoPtr fields all stay the same, so callers are unaffected. The remaining wrapper classes probably deserve the same pass later, but that needs a separate look rather than being assumed here.

A test should pin down behaviour that the rename must not disturb. The data getter should return null when the native slot is zero, and the same wrapper when it is non-zero. Setting data and reading it back should round-trip. WwiseType should return null for a zero native result. HandleEvent should pass the game object pointer through to the native handler. In practice, a clean compile plus the existing interop behaviour is the main guard, because any missed occurrence of an old name fails the build.